The boost tests leave two behaviours unchecked. Refreshing the profits x2 boost after it has run down should restart the full four hours, not stack on or keep the old time. Opening the cards booster with no cards owned should show a sensible default. These need coverage so they don't regress.

The profits x2 test already watches for "Refresh" on txtBTN_Boostx2 and a countdown starting at 03:59:5, but it never exercises the refresh itself. I want to force rewards.NatsBuff_Profit_RemainingTime down to 100, tap btn_ViewProfitsx2, let the engine run for 0.2 seconds, and assert that the remaining time is back near four hours, 14400 seconds. An InRange of 14399 to 14400 allows for the fraction of a second that passes in the run. If the refresh added time instead, the value would end up around 14500 and the assertion would catch it.

In the power-cards test, right after a btn_BuyCard tap that fails for lack of diamonds, I tap btn_CardsBooster. Then I check two things: PowerCardsManager.Instance.PowerCardsAdquired is still 0, and txtCardName shows "Golden Touch", which is probably the first or default card. Together these confirm that opening the booster panel does not grant a card and that it shows a valid name. Only tests change here. If either assertion fails, the game code will need a look.